Asset bundle downloads and unzips sometimes fail without the failure being reported. If sending the request over the connection throws, the exception escapes and the download is never marked failed. When the disk fills up, only the failure reason gets set. Archive entries whose paths resolve outside the bundle's directory are still extracted. Each of these cases should end as a clean, reported failure, so callers can react.

In the download routine, reading the response and most other steps already flag `data.failed` and jump to `close_connection` when something goes wrong. The `stream.Write` of the request bytes has no guard, though. A dropped socket or a closed stream at that point throws out of the routine, so the connection is never closed and `failed` is never set. I'll wrap that write in the same pattern used elsewhere: log the exception through `Plugins.thirdparty.CrittercismLogHandledException` and `Debug.Log`, set `data.failed`, and go to `close_connection`. Rewriting the whole routine around one large try block would fit poorly with the existing goto-based cleanup.

The disk-full branches in both the download write and the unzip write set `failedReason = 2` but never set `failed`. Callers that only check the flag would probably treat that result as success. Setting `failed = true` next to the reason fixes both places.

During unzip, the output path is built as the archive's directory plus `entry.Name`. An entry name containing `..` can point outside that directory. Before deleting or writing anything, I'll compare `Path.GetFullPath(fileName)` with the full directory path plus a separator. If it falls outside, I'll mark `data_.failed`, call `OnDestroyUnzip` to release the streams, and stop. Tests should cover three cases: a write that throws, a simulated disk-full error, and an archive with a `../` entry. Each should end with `failed` true and no file written outside the bundle directory.